In the loop that drops animation materials whose files have gone missing, the local flag that keeps the "file not found" message to one showing per call is named as if it tracked progress display. Rename it so the code reads as what it does.

The loop walks Items, casts each entry to IAnimation, and checks File.Exists on animation.Header.Filename. On the first missing file it calls ErrorCase.ShowErrorMessage with ErrorId.File_NotFound and sets a boolean so later misses skip the message. Every header with a missing file is still passed to PbMaterialMgr.RemoveMaterial. The boolean is called showprogress. That suggests a progress indicator, which has nothing to do with the once-only error message. The comment above the loop already states the intent. I am renaming the local to isNotFoundShown, following the usual "is" prefix for flags.

The behaviour stays exactly the same. The flag still starts false and is set to true right after the message. Removal still happens for every missing file. It is a local, so nothing outside this method needs updating. The misspelled "invaild" comment could be fixed as well, but I am leaving it out of scope. Any existing test of this path should still show one message for several missing files, with all of them removed.